The paired two-sample mean test code, like several other statistics windows, carries small bits of redundant code: a result title that is first set to an empty string and then overwritten, and a temporary variable that only copies the HTML text before it is written to the report file. This should be tidied up so the code reads cleanly without changing what any report shows.

In this window, the result title starts as string.Empty and then gets the "대응되는 두 조의 모평균 차이 검정 추정" text on the next line, before the characteristic item names are appended. The empty assignment does nothing. In both branches that write the GRAPH_AT_DIFF report, baseHtmlTXT is copied into a local named dat, and only dat is passed to File.WriteAllText. These are leftovers that add noise. The fix is to initialise resultTitle directly with its literal and to pass baseHtmlTXT straight to File.WriteAllText. I'm folding the declaration rather than dropping the later concatenation, so the final title text stays exactly the same.

The same patterns turn up in the sibling windows: the two-variance, two-population attribute and regression windows, plus other test-estimation report writers. That includes redundant casts, an unused inputPassingDataObj list, split declarations and extra parentheses, so I'm tidying them in the same pass to keep things consistent. Behaviour shouldn't change. The report path comes from ProjectManager.GetReportFileName exactly as before, and the HTML written is the same string. A check should pin down that the saved report file contents and the result title, including the ": name1, name2" suffix, are identical for a sample input. It should also confirm the box-chart branch still creates its MultiDataBoxChartWindow.